Saving a pack in the QA tool's data editor a second time in the same session has no effect. The first save works, but once the pack has been loaded from streaming assets, later saves send no update, so further level edits are lost. Every save, including repeated saves of the same pack, should carry the current edits into the game.

Today the save path in the QA tool looks up the edited pack's ID through packIDs[data.editedPack]. If that pack is missing from packsPuzzle, or is null or has no levels, it starts the LoadLocalData coroutine. That coroutine deserializes the pack and then runs the loop over view.items that dispatches the update. If the pack is already loaded, nothing happens at all, and the comment even says so. That explains the symptom: the first save loads the pack and sends the update, and every later save does nothing. I'll move the item loop out into its own SendData method. The coroutine calls it after deserializing, and the already-loaded branch calls it directly. Forcing a reload on every save would also work, but it costs a file read and would throw away the in-memory pack for no reason.

The test should do two saves. The first completes row 1 and sets the levelClues slider under {Rows}, with no row index, to 0.5. The second completes row 2. The game's pack menu should then show "3/3" for the edited pack instead of "1/3", and "7/7" should still appear. I still need to check that calling SendData twice doesn't double-count progress for row 1.